The unit enum has an extra member, Frequency, that is only a second name for the existing hertz member J, and similar alias members exist in other enums. Duplicate names for one value are confusing and clutter the enums. The aliases should go, with every caller naming the real member.

The VCO range helpers build a RangeDouble tagged with UnitID.Frequency. There are three such sites: the single-point range when s.Fvco_Set is set, the solver's Fvco_Min to Fvco_Max range, and the N = 5 range. Frequency is declared as Frequency = J, so it is the same value as J. Once the alias leaves the enum, these calls no longer compile. The fix is to name UnitID.J directly. That keeps the numeric unit identical, so no range changes meaning.

I could add a local constant or keep the alias for convenience. But an enum value with two names is probably ambiguous when printed or parsed by name, which is the thing being cleaned up. The same sweep removes the ClockFrequency, Clock_Frequency and Boolean aliases from FreqPlannerPropertyDataType, and callers there move to Frequency. Other files switch to the canonical UnitID names Hertz and None. Any remaining uses of the removed aliases still need a look. A test should check that each range still carries the same unit value, that the Fvco_Set case gives equal min and max, and that the N = 5 null path still returns null.